Each AWS monitor data processor hard-codes its resource category ID as a bare integer, for example 8 for CloudWatch Alarm. These numbers are scattered across files and easy to collide or mistype. The IDs should be defined once, in one shared place, under readable names.

Right now CloudWatchAlarmMonitorDataProcessor overrides CategoryId with a literal 8, right next to a CategoryName of "CloudWatch Alarm". Its siblings do the same thing. Account uses 1, SQS queue 2, SQS dead-letter queue 3, SNS topic 4, EventBridge rule 5 and Lambda function 6. Some are written as expression-bodied properties and some as getter blocks. Nothing ties a number to its resource type except the file it happens to sit in. I'd like one class of named integer constants in Gallerel.Agent.Aws.Models, with each processor pointing at its own entry, such as CLOUDWATCHALARM here. I'm choosing constants over an enum because CategoryId is declared as an int on AwsMonitorDataProcessorBase, so constants fit with no casts and no change to the base.

The values must stay the same, since these IDs probably leave the agent in monitoring payloads, and changing them would break consumers. Every processor that is being converted needs the using for Gallerel.Agent.Aws.Models. I still need to check whether other processors, such as whatever uses 7, have the same literal. A test should check that each processor's CategoryId still equals its old number and that no two constants share a value.